A card added on a user's Card tab is not saved properly. Saving logs nothing usable and does not make the new number the user's card, so reopening the profile shows no card. The terminals and the card display take the card number from the user's record. The latest card entered on the tab should be logged, should become the user's card number on that record, and should appear when the profile loads again.

UserInfo_UpdateSingleRecord maps the caller's column name through the UserField table. It then sends only Password, Privilege and DutyGroup to User_UpdateSingleRecord, which writes the users record. Every other column is updated in userinfo, and the details row is added when the update touches nothing. The card screen saves under the name "IDCard". That name has no entry in the map, so it probably passes through unchanged and lands in userinfo. But User_GetCardDisplay reads CardNo from users, so the saved card never shows.

The fix follows the pattern the method already uses. I map "IDCard" to "CardNo" in the field table and add CardNo to the columns routed to the users record, then update the summary comment to match. I could special-case the name in the card screen instead, but other callers of the method would still go wrong. Keeping the name translation in the map keeps one place for it. "NULL" handling on this path is the same as for the other routed columns.

The save path also has to work end to end. User_GetCardLog should read the CardLog entries in the audit trail, latest first, rather than distinct card numbers from device transactions. The Terminated alias in User_GetCardDisplay probably needs quoting through Col. The pnlUser save loop must read the grid by its real field names. globalDateTime needs a "." before the milliseconds so it parses. A test should insert a user, log a card, confirm the log returns it and the number is not reported as existing, save it through "IDCard", and check that User_GetCardDisplay returns the same number. The test then cleans up users, userinfo and the audit trail.